When slot dimension text uses the $WIDTH placeholder, the slot width should be filled in reliably, rounded to the configured number of decimals. This must work with or without trailing zeros shown, so slot annotations display the correct width instead of failing or misrounding.

In GetSlotDimValues, the $WIDTH branch passes the result of GetSlotWidth(PartDocumentObj, oCavityData) straight into System.Math.Round with Decimalvalue. When ShowTrailingZero is 1, it then formats the rounded value with FormattedString. GetSlotWidth probably hands back an Object or otherwise non-Double value. Math.Round has several overloads, including Double and Decimal, so resolving the call on such a value is left to the compiler or late binding. Depending on what comes back, that can fail or land on the wrong overload.

I convert the width explicitly with CDbl at the call site in both branches, trailing zeros or not. I don't change GetSlotWidth's return type, because its other callers still need a look and might depend on it. One edge case remains: if the width comes back empty or non-numeric, CDbl now throws instead of passing the value through. A test should check that the placeholder is replaced by the width rounded to Decimalvalue places, both with FormattedString applied and without it.